The doc comments on the tree-search types (TreeViewSearchTask, TreeViewSearchExist) are written in English. The rest of the project's comments are moving to Chinese, so these read inconsistently. Translate them into Chinese, keeping the same meaning and the listed filter keys and types.

TreeViewSearchTask carries a DBKey, the nodes to reselect after loading, and a Search dictionary keyed by TreeViewSearchType. Its summary lists the expected value type for each key: Text as string, Exist as TreeViewSearchExist, OnlineStatus as EOnlineStatus, Pause as EPause. TreeViewSearchExist's summary explains its Exist/NoExist filter over rows of a given Type. Both summaries are in English, while the filter code elsewhere, such as FilterManager, is getting Chinese comments. I want the whole area to read in one language.

This change is comment-only. The identifiers, the key-to-type pairs and the enum names stay in Latin script so the comments can still be searched against the code. I render "group" as 单元, the same term FilterManager uses, so the two read consistently. No behaviour changes, so there is nothing new to test. A build is enough to show the XML doc comments still parse.